On the Transfer screen, sending a quotation item's cover spec to SPEC_TRANSFER_GRG does not work reliably. The bulk copy uses the application's shared OLE DB connection string, which the SQL Server client probably rejects. Afterwards, the read-back lists every item already transferred for the quotation, not just the one just sent. Transfer should write the rows and then show only that item's rows.

Right now the transfer builds a SqlBulkCopy straight from GlobalClass.conGlobal. Everything else here, such as objBase.myReaderSelect, goes through OleDb, so that string is probably an OLE DB string carrying a Provider keyword. SqlConnection does not accept that keyword, so the write likely fails before any rows reach the table. I don't want to keep a second, hand-maintained SQL Server string that could drift from the global one. Instead I'll add a small static helper. It parses conGlobal with OleDbConnectionStringBuilder, removes "Provider", and passes the remaining string to SqlBulkCopy. Server, database and credentials then come from one place. I still need to check whether conGlobal holds other OLE DB-only keywords that SqlClient would also refuse. If it does, the helper has to strip those too.

The read-back query matches ITEMID with a LIKE prefix on cmbQtnNo.Text. Item ids have the form "quotation/item", so that prefix also picks up every earlier item of the same quotation. I'll switch it to an equality match on specText, which is probably the full id of the item being sent, and keep the quote escaping. A test should run a transfer against a provider-qualified connection string and confirm the rows arrive. It should also transfer two items of one quotation and check that the grid for the second shows only the second item's rows.